Tagging a PDF can fail when a table has no text paragraph, or that paragraph has no block. Looking up its parent tags then throws instead of carrying on. Such tables should still be tagged: as top-level structure under the root kids tag, with no parent tag.

In the table-tagging loop I take `firstPara` from `table.GetTextParagraph()`, and `firstBlock` is null whenever that paragraph is null. I then pass `firstBlock` straight to `TryGetValue` on `blockTagParentIDs` and `blockParentIDs`. These are presumably dictionaries keyed by `TextBlock`, so a null key throws an `ArgumentNullException` and aborts the whole operation. There is a second wrinkle. `TryGetValue` writes its out parameter even when it fails. The initialisers `topTagID = -1` and `tableParentID = rootKidsTagID` are overwritten with the default on a miss. The second lookup already restores its fallback inside the if, but the first one never does.

I guard both lookups with a null check on `firstBlock` and put the fallback assignment in the failure branch for both. A missing block then behaves exactly like a block absent from the maps: `topTagID` is -1 and `tableParentID` is `rootKidsTagID`. That seems better than skipping the table, which would drop it from the structure tree. A test should cover a table with no text paragraph and check two things: no exception is thrown, and the table element is parented under the root kids tag.